Updating an attachment currently sends its data with a PUT to whatever address arrives in the revision's url, using the service's own default credentials. The service should only ever write attachment data to the server of a SharePoint site that the sync is actually connected to. Any other address, or a url that isn't absolute, should be refused with an argument error before any attachment data is read or sent.

Right now UpdateAttachment authenticates the user, opens a transaction context, reads the revision's binary stream from the AttachmentManager, and calls WebRequest.Create(revision.url) directly. The request uses UseDefaultCredentials and CredentialCache.DefaultCredentials. Nothing checks where that url points, so the caller alone decides which server receives the data and the service's credentials. I want the target resolved and checked first, right after DomainSessionIdentity.Authenticate and before the transaction context is opened. That way a rejected url never touches attachment data. The request then goes to the checked Uri instead of the raw string.

For the check I parse the url with Uri.TryCreate as absolute. I then ask SharepointManager.ListSites, inside a query context, whether any known site shares its scheme and server. I use Uri.Compare on UriComponents.SchemeAndServer, ignoring case. That covers the port as well as the host. Matching on the full site path would be stricter, but an attachment can live anywhere under a site's server, so I compare at server level. Site entries whose own url doesn't parse are skipped instead of failing the whole lookup. When nothing matches, or the url is relative or malformed, I throw ArgumentException naming "revision", which is the public parameter. Tests should cover these cases. A url on a synced site's server is accepted even when the host's casing differs. A different host, a different scheme, a different port and a relative url each throw before any request is made.